Nothing pins down how a defaulted view-model property behaves when its underlying defaulted property has no default provider. It should show the local value it was built with and reflect a new value once set. This needs a regression test so later changes cannot quietly break that path.

Only the test file changes, so I am not fixing code. I am locking in behaviour I expect the view-model wrapper to already have. The existing tests in this file cover other model types, such as the point with P1 to P4 and Values. None builds a DefaultedViewModelProperty over a DefaultedProperty whose provider arguments are null. That is probably the easiest case to break if the wrapper ever starts resolving its value through the provider chain first.

I build a DefaultedProperty<int> named "Size" with nulls for what I take to be the provider-related arguments, false for the flag and 5 as the local value. I then wrap it, passing "Size" for the name and label arguments. The test should check that Value reads 5 before any assignment. It should also check that Value reads 7 after assigning 7, so it covers both the read path and the write path through the wrapper. The new test needs the using directive for the Property namespace, and nothing else changes.